CreatePDF417 returns an image with its width and height swapped: the height argument sets the bitmap width and the width argument sets its height. Callers expect the requested dimensions, and the existing test hides the problem by passing the values in the wrong order.

Right now the converter builds its Bitmap from height divided by dpiX and width divided by dpiY. So the first dimension argument, which is the height, becomes the pixel width, and each axis is scaled by the other axis's divisor. The test only passes because it gives 900 in the height slot and 400 in the width slot, then checks that the width is 900. Changing the parameter order would break every caller, so I am keeping the signature and building the bitmap from width over dpiX and height over dpiY. That also pairs each axis with its own divisor.

The test needs to pass 400 for height and 900 for width, with a comment that height comes first. It should check both dimensions, width 900 and height 400, so a swap cannot pass again. It should still decode both symbols. The truncation to whole pixels still applies: a quotient below 1 gives 0, Bitmap rejects it, and the method returns null. The existing too-small case should keep covering that. Other callers probably compensated for the swap and need a look.